In the recent uploads list, two uploaded files that share a name but sit in different folders open the same content. Tapping either one shows whichever copy was cached first. Each row should open the file it actually stands for. A second problem: the recent uploads screen keeps reacting to enqueue and cancel events from the upload service after it has been closed. A later cancel can then reach a screen that no longer exists. Once the screen is gone, those events should no longer affect it.

When a recent upload is tapped, RecentUploadsFragment builds a cache file in Activity.ExternalCacheDir named only by item.Name, and reuses it if it already exists. The comment says as much: same-named files share one cache entry. So after "same.txt" from Docs is cached, tapping the root "same.txt" finds the file already there and opens the Docs content. I will key the cache on item.Hash plus "_" plus the name. That keeps the real filename at the end, which matters to whatever app handles the view intent. Keying on the folder path instead would mean turning slashes into something else and would still go stale if content changed under the same path. The existing test that opens done.txt checks that the view intent's path ends in "/done.txt". With the new naming it has to check for "_done.txt".

The fragment also subscribes lambdas to the static UploadService.FileEnqueued and FileUploadCanceled events and never unsubscribes. Every instance ever created stays attached. A cancel that arrives after the fragment is destroyed calls Activity.RunOnUiThread, and Activity is probably null by then. I will keep the handlers in fields and remove them in OnDestroy. In the cancel-upload test, I will open and close current downloads before tapping the notification's Cancel. That way a destroyed fragment exists when the cancel event fires, and the test fails if the leak is still there.

The new test uploads "same.txt" with different content into Docs and then at the root. It waits until both are stored and the notification reads "Upload completed", then opens rows 0 and 1 in turn. For each row it waits for a new outbox intent and reads the file it points at. Row 0 is expected to be "at the root" and row 1 "in Docs", so the test also fixes the list order with the newest upload first. I am also making Refusing internal, probably so another test class can reuse it.